The bill amount cells on the main report (service amount, CGST, KKC and one further tax cell) print wrong text whenever a value already has a fractional part. The code takes the value's string form and appends ".00", so an amount like 1500.5 comes out as "1500.5.00". Whole amounts look right only by accident. Every non-zero amount should print with exactly two decimal places, on invoices, debit notes and other document types alike. A zero amount should still print as "0", and debit notes should keep their leading minus sign. This matters because these figures go on customer-facing bills.

Each of the four amount handlers works the same way. For "BILL INVOICE" or "BILL DEBIT NOTE" it writes to one cell. Otherwise it makes another control visible and writes to a different cell. In both branches the text is an optional "-" for debit notes, then "0" if Convert.ToDouble of the column value equals zero, and otherwise Convert.ToString of the raw column value with ".00" appended. The same pattern is used for SER_BILL_AMOUNT, CGST_AMOUNT and KKC_AMOUNT, and for a fourth handler that reads GetCurrentColumnValue(""). That empty column name is unclear to me and probably needs a separate look. It isn't what I'm fixing here.

The bug is the string concatenation. It assumes the stored value is always a whole number. CGST and similar tax amounts are computed from percentages, so they will often carry decimals, and those values end up with two decimal points. Values with more than two decimals are also never rounded.

My fix is to format the number itself rather than append text to it. I'll use Convert.ToDouble(value).ToString("0.00"). The zero check already converts with Convert.ToDouble, so both parts of the expression treat the value the same way. The "0.00" pattern always gives two decimals and rounds anything longer. I'm keeping this inside each handler instead of moving the formatting onto the controls' format strings. The zero case needs a bare "0" and the debit-note case needs a prefix, and both are already handled in these expressions. Using decimal instead of double would be a bit more exact, but with rounding to two places the result is the same for realistic bill amounts. Staying with double matches the existing check. One more point: the decimal separator in the output follows the current culture, and that was already true of Convert.ToString. Whether the report always runs under a culture that uses "." is probably worth checking, but this change does not make it any different.

On edge cases, zero still prints "0" with no decimals, as before. A whole value like 1500 now prints "1500.00", which matches the old output, so typical bills look the same. A DBNull column value makes Convert.ToDouble throw, just as it did before, and each handler already wraps its body in a try/catch. I'm not changing how that is handled. If a stored amount is negative, the number carries its own sign, and on a debit note that would stack with the prefix. The old code behaved the same way, so the sign logic is a separate question. I'm only fixing the decimal formatting here.

The comment above the first handler also has to change. It currently says the amount is printed as the column's string form with ".00" appended. It should say the amount is printed with exactly two decimal places, and keep the 1500 example, which still holds. All eight assignments (two branches in each of four handlers) need the same edit so that no cell keeps the old behavior.

A test should pin down several cases. On an invoice, 1500 prints "1500.00" and on a debit note "-1500.00". A fractional amount such as 1500.5 prints "1500.50". A value with three decimals rounds to two. Zero prints "0" in both document types. The non-invoice branch should format the same way in its own cell, for each of the four amount columns.